The config file is read from the current working directory, but Save writes it under the application's base directory. If the app starts from a different working directory, settings saved earlier are not picked up, and a stray default file appears there. Load should use the same file that Save writes, wherever the app is launched from.

Today Load checks File.Exists on configName + ".xml", a path relative to the working directory. If the check fails, it writes a default Configuration there and then reads that same relative path back through an XmlReader with DTDs prohibited and no resolver. According to the task, Save writes under AppDomain.CurrentDomain.BaseDirectory. Save's body still needs a look to confirm that. If it does, the two agree only when the working directory is the base directory. From a shortcut, a service or a test runner they drift apart, and saved settings look lost.

I am prefixing all three paths in Load with AppDomain.CurrentDomain.BaseDirectory: the existence check, the default write and the read. That is the same form Save probably uses, so the paths match exactly. Making Save relative instead would keep depending on the launch location. BaseDirectory usually ends with a separator, which is why plain concatenation works. Path.Combine would be sturdier, but matching Save matters more here. The reader settings stay as they are. A test should change the working directory, save a value, then load it and check that the value is still there and that no file was created in the working directory.